The markers panel for the spectrum, MarkersSpectrum, registers every command property under the wrong owner type, AveragingView. This covers adding a marker, adding a delta marker, removing a marker, centring, and the maximum, maximum-left and maximum-right commands. Because of this the properties are not really owned by the markers control, so styling, binding and property lookup on that control can behave strangely or fail. The file also still imports the old ParnasBaseControls namespaces, which the rest of the code has moved away from in favour of PelvizaBaseControls. The markers control should own its own command properties and use the current base-controls namespace.

MarkersSpectrum is a UserControl that exposes seven RelayCommand styled properties: AddMarkerCommand, AddDeltaMarkerCommand, RemoveMarkerCommand, SetCenterMarkerCommand, SetMaximumMarkerCommand, SetMaximumLeftMarkerCommand and SetMaximumRightMarkerCommand. Each one is registered through AvaloniaProperty.Register<AveragingView, RelayCommand>. The owner type is therefore AveragingView and not MarkersSpectrum. The wrappers on MarkersSpectrum still call GetValue and SetValue, so direct code access probably works. But Avalonia records the property as belonging to AveragingView. XAML lookup of the property on MarkersSpectrum, for example in a binding or style setter, probably goes through the registry for the wrong type and may fail to resolve or behave inconsistently. This looks like a copy-paste slip that was repeated across every registration.

The fix is plain: make MarkersSpectrum the owner type in each of the seven Register calls. I am keeping the property names (nameof of each wrapper) and the null default as they are, so consumers of the public API see no change. I considered registering on AveragingView and then calling AddOwner on MarkersSpectrum. That would keep the mistaken ownership and would only make sense if the two controls really shared these properties, and nothing suggests they do. Fixing the generic argument is the honest correction.

The same slip shows up elsewhere. ScaleAxisX registers SetFullSpanCommandProperty with AveragingView as owner, and that gets corrected to ScaleAxisX at the same time. It is worth searching the project for any other Register<AveragingView, ...> call that sits in a class other than AveragingView. Any I find should be fixed the same way.

The file also imports ParnasBaseControls and ParnasBaseControls.Editors. Other files already import PelvizaBaseControls, so I am switching these imports to PelvizaBaseControls and PelvizaBaseControls.Editors. I need to check that every type this file uses from those namespaces exists under the new names with the same members, in particular anything from the Editors sub-namespace. If something was renamed or dropped, this file won't compile. The XAML for MarkersSpectrum may also declare xmlns mappings to the old namespace and still needs a look.

For tests, the useful checks are that each of the seven command properties reports MarkersSpectrum as its OwnerType. I should also check that setting a command through a XAML binding on a MarkersSpectrum instance reaches the wrapper property and can be executed. Any toolbar or button bound to these commands should still fire them. A quick check that ScaleAxisX's SetFullSpanCommand binding resolves after the same correction belongs in the same test.